Code in the fingerprint views needs the quality of a stored template as one of the quality levels the enum already defines (none, bad, good, very good, excellent). Today the code can only read the raw 0–100 number. The views need a consistent banding so they can colour the finger by how good the template is.

The enum NBBiometricsTemplateQuality already sits in the Extensions namespace, with ExcellentQuality = 4 as its last member. Nothing maps an NBBiometricsTemplate's numeric Quality onto it. I'll add an extension method next to the enum, so callers that already import SolnoRia.ClientFramework.Extensions can call it straight on a template. I won't write a copy inside each view or converter. The bands follow what the views colour. A quality of 0 or less gives None. Below 40 gives BadQuality. From 40 up to below 60 gives GoodQuality. From 60 up to below 80 gives VeryGoodQuality. 80 and above gives ExcellentQuality.

The edge cases are the boundaries. A test should pin 0 to None, 39 to Bad, 40 to Good, 59 to Good, 60 to VeryGood, 79 to VeryGood, 80 and 100 to Excellent, and also check a negative value. I'm naming the template type fully qualified as QuasaVo.Biometrics.NBBiometricsTemplate, so this file doesn't need another using. The quality converter and the fingerprint views probably have their own GetQuality mapping, which still needs a look to see whether it should call this method instead.